Pausing a running task can race with the task's own exit. The executor is paused before the database records that the task is pausing, so exit handling can run against stale state. Pausing should be reliably recorded whenever the executor stops.

Today `PauseTask` calls `_taskRunner.PauseBatchTask(taskId)` first. It takes the boolean saying whether the task was actually executing, and only then calls `db.SetTaskPausing(taskId, executing)`. Between those two steps the runner can stop the task and emit its exit message. Whatever consumes that message probably reads the task's stored state, and it would still see the task as running rather than pausing. The runner already orders its own cleanup carefully, removing the execution entry before writing the exit message. So the database side should be equally strict: the pausing intent has to be persisted before the executor is told to stop.

I can't simply move the DB call first, because the stored pausing state depends on the executor's answer. So I'll let `SetTaskPausing` take a callback that pauses the executor and returns whether it was running. That means changing its signature, and probably having it run the callback inside the same database context work. That body still needs a look to confirm the ordering actually holds there. It must still handle the case where the callback returns false, meaning the task wasn't running. A test should pin down that when the exit message is handled after a pause, the task is already marked pausing. It should also check that pausing an idle task stores the not-executing state.